The play-mode tests can't yet put the skateboard anywhere useful. To check riding, steering, drifting, the speed cap, 180s and instant tricks, we need flat, predictable ground away from the generated road, plus a way to drop in simple solid obstacles. To check that the road grows ahead and drops old segments, we need to ride past segment starts one at a time, along the road's own heading. Without this, ride and road behaviour stays untested.

The static Game test helper can boot and play the scene, run input commands through Run, and look objects up by name. It has no way to set up the board's surroundings. Ride tests need a controlled surface, because the generated road turns and carries pickups and obstacles that would make steering and trick checks unreliable. So I'll add Place, which sets the board's position and resets its rotation to identity so it heads along z. I'll add Block, which makes a bare GameObject with a BoxCollider of a given size. Track then builds two wide slabs far from the road with a one-unit gap at z 900 and puts the board at z 600. The gap probably gives an edge to test tricks against.

For the road tests I'll add PassNextSegmentStart. It takes the first SegmentStartTrigger that FindObjectsOfType returns and moves the board two units behind it, along the trigger's forward and a quarter unit low. It gives the board the trigger's rotation and a velocity of 25 along that forward, then runs 9 frames. That relies on FindObjectsOfType returning the oldest trigger not yet passed first, which I should confirm. The velocity command string has to be formatted with FormattableString.Invariant so that decimal separators don't depend on the machine's culture. Adding a using alias for UnityEngine.Object avoids the clash with System.Object. Tests should check that passing five starts keeps eleven segments, that the sixth drops the oldest, and that each segment start lines up with the previous segment's end.